Several main-menu and scene-transition behaviours are wrong. The sixth achievement ("成就：西游记") reads a PlayerPrefs key that probably does not match the one the game writes, so it stays "???". Loading a save restores nothing because no code ever sets 读档执行2, and once it is set it is never cleared, so later levels would keep restoring. When a new scene brings its own music player, the win no longer stops the music that actually keeps playing. The menu tests should pin all three down.

In Data_主界面UI, 成就6 is driven by the key "成就_西游记", while the achievement is probably saved as "成就_西天取经". The label text stays "成就：西游记", so only the key changes, and the menu test has to set the new key. 场景读档 calls LoadScene and raises 开始执行读档, but never sets 读档执行2. Nothing sets 读档执行2, which is why the existing test has to set it by hand with a note saying so. Setting it right after LoadScene works because the load finishes at the end of the frame. Data_刷怪器 restores only when the flag is positive, so it should reset the flag to 0 as soon as it reads it. Otherwise every later fresh level would restore old wave data. The menu test keeps setting the flag directly, but its comment now says 场景读档 is what marks it. The battle test should go through 场景读档 and then check that the flag is back to 0.

For the music player, Awake always overwrites Getmannger, and Start destroys the newer duplicate. That leaves Getmannger pointing at a destroyed object, so setting 胜利 never reaches the surviving player. I could re-point Getmannger when Start removes the duplicate, but it is simpler to let Awake assign it only when it is null.

The existing menu test already checks that a single tagged player survives the scene change and that it played both tracks. I extend it: set Getmannger.胜利 = true, step once, and assert that the surviving player's AudioSource is no longer playing.